When a Word selection ends in whitespace and nothing but whitespace comes before it, back to the start of the document, the trailing-whitespace trimming never stops. It should stop cleanly at the document start instead of hanging or failing, because users can trigger this with an ordinary selection.

The code takes a duplicate of the selection range, collapses it to the last character, and walks backward one position at a time while the text is null or whitespace and not a form feed "\f". The only things that end the loop are a non-whitespace character or a form feed. If everything from the selection end back to the document start is whitespace, nothing ends it: once Start reaches 0, SetRange(Start - 1, End - 1) asks for a negative position. Word probably clamps that or throws. If it clamps, the loop keeps reading the same whitespace and never ends.

The simplest fix is a Start > 0 guard on the while condition, alongside the form-feed check. I could check the position inside the loop body, but putting it in the condition keeps the stop rules in one place. At position 0 the range still holds whitespace, so whatever code follows this block needs a look to make sure it copes with that. Tests should cover a selection that is all whitespace back to the document start, and check that the existing form-feed stop and non-whitespace stop still behave as before.